This input data converter no longer compiles against the current shared libraries. Material under CyveZo.Common.SpecificTypes can no longer be imported as a namespace. JsonObject locals initialised to null are rejected. An unqualified Color has become ambiguous. An import of CyveZo.TransferableGenerator.ValueSources is also in the way. The converter needs to build again with exactly the same behaviour, in step with the sibling converters and collection generators that hit the same breakage.

The file imports CyveZo.Common.SpecificTypes.Material as a namespace, but Material is probably a type now. Sibling files import it with using static or alias it. The cleanest fix is using static, which keeps its nested members reachable unqualified, as the skin converter does. Bringing those members in probably makes an unqualified Color ambiguous. I'll alias Color to UnityEngine.Color, as the hair converter already does, rather than qualify every use. I'll drop the ValueSources import. I haven't confirmed whether that namespace no longer exists or is simply unused here, so that still needs a look.

In the blend shape parsing, keyArray and jsonObject start as null before DictionaryTryGetValue fills them through out. JsonObject probably became a value type, so null no longer fits. Another converter moves from JsonObject.Null to default. I'll use default too. Both variables are out arguments, so DictionaryTryGetValue assigns them and the initial value should not matter, but I'll confirm that the method always writes them. Then the "keys" lookup, the "id" StringValue and the "value" FloatValue behave as before, and val stays 0f when "value" is missing. The build succeeding is the main check. A test should pin blend shape values from a settings object both with and without the "value" entry.